Cancelling a GarvaVex bonus payment fails when the order's stored loyalty data is already gone. One case is a payment that was refused because the data was missing and was then removed. Such a cancellation should go through and only clean up locally, with no remote refund attempted.

In ReturnPayment, I fetch the order's record with Storage.GetData and then read data.processed right away. When there is no record, that access throws, the generic catch handles it, and the cancellation fails. The existing comment already admits this. A failed Pay that removes the data leaves the order exactly in that state, and the cashier then cannot cancel the refused bonus payment.

A missing record and an unconfirmed purchase mean the same thing here: nothing was confirmed remotely, so there is nothing to refund. I fold the null into the existing branch with a null-conditional check on data. That branch calls Storage.RemoveData, which is probably harmless when the record is already gone, though I should check it doesn't throw. I prefer this to a separate early return because both paths should behave the same, and the comment needs updating to match. The test should pay a 300 bonus, expect PaymentActionFailedException, then cancel, and assert that "payment cancelled: GarvaVexBonus 300" appears.